During training play, the knee-angle number never turns to the out-of-range colour and its value is not passed to the training model while the default training object state is active. It should alert and record in that case, and otherwise show the normal colour.

Right now the knee line's label only gets the out-of-range alert and hands its angle to `TrainActionModel.SetCurrentValue` when three things hold: the open data type is `Train`, the player train state is `Play`, and `TrainActionView.CurrentTrainObjectState` is `Knees`. The comment just above says this should happen only while the default training object state is active. So the state check disagrees with the stated intent. The fix is to compare against `TrainObjectState.Default`. I'm not rewriting the comment to match the code, because the comment describes the behaviour we want. Both calls still pass `TrainObjectState.Knees`, since this label belongs to the knee line. One open question: when the state is `Knees` itself, the label will now fall back to the normal colour. I should check whether anything relies on that.

This goes together with `BodyLineUtils`, whose circle check moves from `TrainGroupState.None` to `FreeTrain`, and with an enum that turns `Null` into an alias of `None`, which moves `FrontHead`, `Spine` and `Multi` each down by one. A test should set `Train`, `Play` and `Default`, feed an angle outside the range, and confirm that the alert colour shows and the model holds the value. With the state not `Play`, or with a non-default object state, the label should show the normal colour.